Local search in the single-objective optimizer, and in its multi-objective counterpart, starts from the wrong point when the optimizer is a model solver. That solver's configuration holds only its own model, so its starting upgrade list should be the seed design's own variables, positioned correctly within the whole design space.

Right now the local search in JEGASOOptimizer always gets its starting list from SOSConfigurationFormulator.GetUpgradeList(fromSol, des, Nothing), using the full design space. For a model solver, fromSol's configuration holds its own model alone. The list built from it therefore probably does not match the seed design that fromSol came from. PerformLexicographicEnumeration then starts, and compares its result, against the wrong baseline. An "unchanged list" test could also give a false result. I'll branch on TypeOf Me Is IModelSolver and build the list directly from seedDes with BuildIndexList. That gives the seed design's own variables laid out over the whole space. The formulator path stays as it is for everyone else.

JEGAMOOptimizer needs the same branch. The variable numbering in SOLLENIXInterface must also start vNum at the map's offset in the design space rather than at 0. That offset is clamped to 0 when Bounds returns -1 for a map with no variables. A test should check that a model solver's initial list equals the seed's indices, and that a local search that finds nothing better adds no point.